The test comments across the MelviTix test suite start with references like "Job 24:", "Jobs 26-28:" or "Jobs 25, 41 and 26". Those numbers point to a job list that someone reading or maintaining the tests cannot see, so they add noise and no meaning. They will also go stale as the tests change. Each comment should stand on its own and say in plain words what the test checks. The description of the behaviour should stay as it is. The same cleanup applies to the item, contact, sign-in and settings/profile test files.

Right now the comment above each [Fact] in this file opens with a job reference and then describes the behaviour. Examples are "Job 24: Main lists the items…", "Jobs 25 and 29: a tap, or a long press…", "Job 31: delete the item only…", and the longer "Jobs 25, 41 and 26 on a device older than Lollipop…". The description after the prefix already says what the test pins down. The number tells a reader nothing unless they have some outside list, and a reader of the test suite doesn't have one. That is the whole problem. The comments lean on a reference readers can't follow.

My fix is to drop the prefix and keep the sentence, capitalising the first word where the prefix had come before it. So "Job 30: Edit runs the three steps…" becomes "Edit runs the three steps…", and "Job 28: with the Hijri setting…" becomes "With the Hijri setting…". I considered moving the job numbers into a trait or attribute on each test, but that would keep the dependency on the list and just hide it somewhere else. Rewording the descriptions isn't needed either, because they already read well.

A few comments need more than a simple deletion. In this file, "Jobs 25, 41 and 26 on a device older than Lollipop, which has no scene transitions…" has the numbers woven into the sentence. I'll turn it into "On a device older than Lollipop, which has no scene transitions: a tap opens the item, log out…". The continuation line after it stays the same. Other files have the same shape of problem. "Job 10's field checks" needs a noun in its place, so it becomes "Sign-in's field checks". "(job 18)" sits in the middle of the Google sign-in comment and should just go. "Job 38 in a session whose sync never came" becomes "Save in a session…". In each case the sentence has to stay grammatical and keep its meaning.

Only comments change, so test behaviour and names stay the same and there is nothing new to test. The check is that the suite still builds and runs as before. After that I'll search the test project for any remaining "Job " or "Jobs " references, including in the files I'm not editing here, so none are left behind.